Three calls in the Radfrac form pass a bool to the "SuspendRefresh" custom action with a redundant cast to Boolean. One call suspends refresh before the driver dialog. Two resume it, one after CloseForm and one in OnViewClosing. The cast adds nothing and just clutters the code. Tidy these call sites so they read plainly, with the values passed and the behaviour left exactly as they are.

Right now each call to ResolvedCxsProvider.InvokeAction for "Top.appModelV8.Custom Actions" / "SuspendRefresh" builds its argument array as new object[] { (Boolean)true } or new object[] { (Boolean)false }. The literal is already a bool, so the cast does nothing. Boxing into the object array yields a boxed System.Boolean whether or not the cast is present. Dropping the cast therefore can't change what the action receives. This is purely a readability cleanup, with no bug behind it.

I'm going to write the plain literals true and false and leave everything else alone. That covers the suspend call near UpdateGenerateCommandStatus(false), the resume call after CloseForm, and the resume call in OnViewClosing before base.OnViewClosing(). I considered pulling the repeated action path and name into constants or a small helper. That would go beyond a cast cleanup, so I'm not doing it here. Nothing else in the file needs to change for this. A test isn't really warranted. If one exists around this form, it should still see SuspendRefresh called with a boxed true before the dialog and with a boxed false on both the close path and the view-closing path.